Two test classes each contain their own private copy of the same proxy-based fake. It stands in for an interface and answers calls by member name, falling back to the return type's default. The duplication means fixes or tweaks to the fake must be made twice and can drift apart. The fake should exist once and be shared by any test that needs it.

Right now this StepDesigner test class ends with a nested private Fake<T> deriving from RealProxy. Its Of factory returns the transparent proxy. Its Invoke casts the message to IMethodCallMessage, asks the answer delegate for a result by method name and arguments, and falls back to Activator.CreateInstance for non-void value types or null otherwise. The DriveStartupApp test class carries an identical nested copy. Both files pull in the Remoting namespaces only for this helper. The defect is plain duplication.

I'll move the class verbatim into a shared Tests.Shared namespace as an internal sealed type, so behaviour stays exactly the same, including the void and value-type default handling. Then I'll delete both nested copies and add a using for Tests.Shared. Here that means dropping the Remoting usings while keeping System.Reflection, because this file probably still uses it elsewhere. Since the type is internal, each test project has to compile the shared source file in, for example as a linked file. Otherwise the tests can't see it, so the project files still need a look. Keeping it internal avoids exposing a test helper across assemblies. Existing tests that call Fake<T>.Of already cover the behaviour, so they should keep passing unchanged.